The Invoke-* classes in the vSphere SDK do not work as PowerShell commands. They derive from BaseOpenApiVSphereInvokeCmdlet and declare OutputType, but PowerShell will not register or run them. Each one should load under its Invoke-<Name> name, with -WhatIf/-Confirm support, because these calls act on live vCenter.

Each of these classes, for example InvokeGetClusterNetworkNamespaceManagement, derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute, but it has no CmdletAttribute. PowerShell discovers compiled cmdlets only through that attribute, so the module probably imports without these commands at all. The fix is to add a Cmdlet attribute to each class. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix, such as "GetClusterNetworkNamespaceManagement". I could give read-only calls like GetVmHardware a lower impact, but then the settings would differ between classes. I set SupportsShouldProcess = true and ConfirmImpact = High on every class, so each one gets -WhatIf and -Confirm in the same way.

The base class probably calls ShouldProcess, but I still need to check that. If it does not, -WhatIf does nothing. Because ConfirmImpact is High, even a Get call will ask for confirmation under the default $ConfirmPreference, so scripts may need -Confirm:$false. Many other Invoke* classes need the same attribute, and the module manifest's export list needs a look. A test should import the module, check that Invoke-GetClusterNetworkNamespaceManagement resolves to this type, and check that it accepts -WhatIf.